The thermal-field store writes the 16384-cell cap as a bare literal in several places: when a new cell is added, when saved state is recovered and the warning is logged, and when state is saved. These copies can drift apart without anyone noticing. The cap should come from one shared hard-limit definition, so that all of these paths always agree and the value is documented where the other limits live.

Right now the cell cap is typed out five times as 16384. It appears in the guard that rejects a new key once cells.Count reaches the limit while still allowing updates to existing cells. It appears three times in recovery: once in the count check that triggers the salvage warning, once where it is passed as the logged maximum, and once in the Take that bounds which snapshots are read back. The fifth copy is in the Take that bounds what is serialized on save. If someone edits only one of these, save and load could disagree. For example, the store could persist more cells than it will restore, or accept more live cells than it can save, and the log message would then state the wrong limit. I'll point every site at RunicHardLimits.MaximumThermalCells. That keeps the value next to the other hard limits instead of adding a private constant in this file.

The comparisons stay as they are. The add guard uses >=, the warning fires only when the count is strictly greater than the limit, and Take keeps the first N entries. Behaviour should not change as long as the shared constant equals 16384, and I still need to confirm that. The inline comment that mentions 16384 should probably be reworded so it doesn't become a stale copy. A test should fill the store to the limit, check that a further new key is ignored while an existing key still updates, and check that recovering more than the limit keeps exactly the first MaximumThermalCells entries.